When a profile's inventory spans several pages, the same game shows up as separate entries in the scan results, one per page. Each game should appear once, with all its items from every page gathered together, so that counts and exports make sense.

Today, when another page is scanned for a profile that already has a ScanResult, the merge loop finds that result by reference and runs MatchingGames.AddRange, so every game on the new page is appended as a fresh GameData. A game whose items span pages ends up listed twice, with its cards split between the entries. Exports then show the game twice, each entry with a partial total. I will instead walk the incoming games and look each one up by GameName in the existing list. If it is already there, I append its Cards to that entry. If it is not, I add it. Matching by name follows the tests, which look games up by name. Keying on appID might be worth a look, but names are what the tests use.

In this test I need to check that the game names come out distinct. Iron Meadow should carry both of its cards in page order, and Star Harbor should be picked with Single rather than First, so a duplicate fails the test. The multi-page test in the other file needs updating too. It should expect just two games, with Star Harbor now holding six cards.